The world-map test stops once "create point" has disabled the MAKE_POINT button. It never taps the map, so nothing checks that a held tap places a finish mark where the camera is looking, or that deleting points removes it. The fan test in the radio tests has the same gap: it flips the switch field directly because raycasts in the test setup hit nothing. Both tests should drive the real tap path through the screen and colliders, so a broken pick or placement makes them fail.

Today the map test calls SHOW_MAP and CREATE_POITNS, checks that MAKE_POINT is no longer interactable, and closes the map. Placing the mark is left untested, probably because the point code raycasts from the main camera onto the map's ground and the test scene has no ground, no real camera placement and no point prefab. The fan test shows the same workaround: it sets the private switch_ field by reflection instead of clicking.

I'll build just enough scene for the real path. The main camera goes under m.CAMERA so it follows the map view. GLOBALMAP_OBJ gets a BoxCollider with centre at -0.5 and scale 4000×2×4000, which puts its top at y 0. PREFAB_POINT is tagged POINT_FINISH, parked under an inactive PREFABS object, and given a POINT_POS child the test can find. I also set EventSystem.current, since the tap code probably asks it whether the pointer is over UI. Then I hold the mouse at (960, 540) for 45 frames, which covers the create button's 1 s wait under the scaled time, and release. In the fan test I give the fan a small collider ahead and to the right of the eye, and tap once beside it and once on it.

The test should pin POINT_MODE at 2 and the mark at x 1785.3 and z 1673, each within 0.5, with y at 0. Those values come from a 20° half-view at 1500 m, giving 485 right and 273 up the map. It then checks that DELETE_POITNS leaves no POINT_POS, and calls CREATE_POITNS again before closing. The miss tap matters as much as the hit: the motor must stay off after it.